Stacked attribute labels on scaled block references are spaced wrongly. Each attribute should sit its number of text heights above the block origin, following the block's position and rotation. Today, a non-unit scale changes that gap, so labels crowd together or drift apart.

The attribute's Height is already in world units. When visible, it comes from the reference's GeometricExtents divided by textHeightValue; otherwise it is 0.1. The AlignmentPoint is built in block space as (0, Height * attributeNumber, 0) and then passed through blockRef.BlockTransform, which applies the reference's scale a second time. So the vertical gap grows or shrinks with ScaleFactors.Y. I want to keep going through BlockTransform rather than computing a world point directly, because the transform already handles position and rotation and the comment relies on the position being final. The simplest fix is to divide the offset by blockRef.ScaleFactors.Y so the transform cancels it. A zero Y scale would break this division, but a real reference shouldn't have one. A negative (mirrored) Y scale probably needs a look, because the sign now cancels too.

The comment needs to explain the division. The test that checks the SYSNAME AlignmentPoint on a scaled symbol has to expect the corrected value. That value should be one full text height above the position, not a scaled one.